The code-built templates on the requisition detail page are hard to follow. The refund swipe template's builder has a generic name that doesn't say which template it builds. Its grid sizes come from parsing the string "Auto" at runtime. Please make these names say what they do and make the sizing direct, with no visible change in behaviour.

RequisitionDetailPage builds its payment list templates in code. The constructor assigns paymentList.RightSwipeTemplate a DataTemplate built from a method called LoadDataTemplate. That name doesn't say the template is the refund swipe view. I'm renaming it LoadRefundSwipeTemplate and updating the constructor reference. The item template builder becomes LoadPaymentTemplate. Any other references to the old names in the partial class need a look so nothing still points at them.

Inside the swipe template, the grid's three column widths and its single row height are each set by creating a GridLengthTypeConverter and converting the string "Auto". That allocates a converter per definition and hides a constant behind string parsing. GridLength.Auto is the same value, so I'm using it directly.

A chat view's swipe template is getting similarly descriptive local names as part of the same cleanup. Nothing should change at runtime. A quick check that the refund swipe still lays out its buttons in auto-sized columns is probably enough.